The end screen code uses local variable names that say nothing about what they hold, which makes it hard to read and maintain. In the Facebook share handler, the session check is kept in a variable called "flag", and the two permission arrays are "permissions" and "permissions2". In SetEndText, the centre anchor is held in a local called "transform", which hides the component's own transform property, and the end-game art texture is "uITexture". These locals should have names that describe their contents. Behaviour must stay exactly the same. The same cleanup is being applied across the other screens.

Today the Facebook branch of CEndScreen stores FacebookAndroid.isSessionValid() in a bool called flag and branches on it. The branch moves through three steps. With no valid session, it logs in with an array called permissions2, which holds "email" and "user_birthday". With a session that lacks _hasPublishPermission or _hasPublishActions, it reauthorises with an array called permissions, which holds "publish_stream", "publish_actions" and "manage_friendlists". Otherwise it posts. The comment above the branch explains this flow well, but the local names work against it. Nothing in "permissions2" tells you it holds read permissions, and "flag" does not say it is the session state. The whole problem is readability. No behaviour is wrong.

SetEndText is worse. It declares a local Transform named transform, which hides base.transform for the rest of the method. The code only works because the one call that needs the real component transform writes base.transform explicitly. Anyone who later adds a line that assumes transform means the component would silently search under "Anchor - Center" instead. I'll rename it to center, which matches the anchor it points at. CDifficultyScreen does the same lookup into a local also named transform, so it gets the same rename. uITexture becomes endgameArt, after the "Endgame_Art" child it comes from.

I'm choosing plain renames over reshaping the code. For example, I could fold the permission arrays into fields or drop the temporary and call isSessionValid inline. That would change more than the naming problem needs and makes review harder. The Debug.Log line calls isSessionValid() a second time instead of using the stored value. I'll leave that as it is, because switching it to the variable could change what gets logged if the session state changed between the two calls. The string literals, the permission order, the audience argument, the resource path "Endgame/Textures/" plus mpEndPrefab, and the "%attemptScore" replacement all stay exactly as they are.

The risk is a missed usage. Every reference to the old names in each method has to be updated. In SetEndText that means both the Text_Outcome lookup and the Endgame_Art_Parent lookup must use center, and the code will still compile if one is missed. It could also end up resolving against the component transform if one occurrence of transform is left behind. A test should show, for a win end case and a lose end case, that Text_Outcome, the art texture and the score label get the same values as before. In the Facebook path, each of the three session states should still call the same FacebookAndroid method with the same arrays.